Two problems in how the client talks to the game server. First, the nickname and the mission title are Base64-encoded and then placed directly in the query string of the request URL. Base64 can produce '+', '/' and '=' characters, which get mangled or misread as query syntax, so the server can receive a corrupted value. Second, the HP and remaining-HP-time numbers in server responses are parsed with the device's current culture. On locales that use a comma as the decimal separator, these values come out wrong or the parse fails. Both should work regardless of content or device locale.

Today the mission-get request and the nickname-change request build their parameter the same way. They take the UTF-8 bytes of `_selectedMissionGet` or `_MyUserID`, run them through `Convert.ToBase64String`, and concatenate the result straight into the URL. Base64 output often ends in '=' padding and can contain '+' and '/'. In a query string a '+' is commonly decoded as a space and an '=' is ambiguous, so the server may see a different string than we sent. A nickname like "JuiceMas" already encodes to something ending in "=", so this is not an edge case.

The fix is to percent-escape the Base64 string before it goes into the URL, using `Uri.EscapeDataString`. It escapes '+', '/' and '=' and leaves the rest of the Base64 alphabet alone. I could switch to a URL-safe Base64 variant instead, but the server would then have to decode a different alphabet. Escaping keeps the server side unchanged, because its normal query decoding returns the exact Base64 it already expects. I'm escaping only the encoded value and not the whole URL, so the '&' and '=' separators stay intact.

The parsing issue sits in the response handlers. `temp[4]`, and `temp[2]` in the three-field branch, hold the HP timer as a decimal string that feeds `_remainHPTime` and the `fHPtime > 0.0f` check that sets `_active`. `Convert.ToDouble` without a format provider uses the current culture. On a German or French device, "12.5" would either parse as 125 or throw, depending on grouping rules. The server's decimal format doesn't depend on the device, so every one of these calls should pass `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` using. The `Convert.ToInt32` calls for HP are integers with no separator, so I'll leave them.

Other places in the project that build query strings or parse decimals probably have the same two problems. They still need a look, but this file covers the mission, HP and nickname paths.

Tests that assert on the exact request text have to change. The nickname test should now expect `NickName=SnVpY2VNYXM%3D`, including the check after re-login. The mission test should expect the escaped form of the "First game" title. Those assertions pin down that the escaped value is what goes out on the wire. A useful extra test would run the HP-response parsing under a comma-decimal culture and confirm that `_remainHPTime` holds the intended value.